Every view model and settings class raises its change notifications through a shared holder of ready-made property-changed argument objects, and that holder is called `px`. The name tells a reader nothing. Anyone opening a setter has to go and look it up before they understand the notification line. Give the holder a descriptive name that says it is a cache of property-changed arguments, and use that name everywhere it is referenced: courier settings, list, WZA and model classes. Notification behaviour must stay exactly the same, including property names, order and when events are skipped.

Each property setter in this settings class follows the same pattern. It compares the incoming value with the backing field and returns early if they are equal. The comparison is string.Equals with StringComparison.Ordinal for strings, Equals for the weight, and == for booleans and similar values. Otherwise it stores the value and calls OnPropertyChanged with a member of `px`, such as px.StaleUwagi or px.DomyslnaWaga. The other classes do the same, across the DHL, GLS, DeltaKurier, Ruch, common list, WZA and model namespaces. `px` is probably a static holder of pre-built PropertyChangedEventArgs instances, one per property name, kept so no setter allocates a new args object each time it raises.

The problem is readability, not behaviour. A two-letter name says nothing about what the members are. A reader who meets OnPropertyChanged(px.WagaZSello) has to navigate to `px` to learn it holds cached event args rather than, say, property-name strings. I want the name itself to say so, and PropertyChangedArgsCache does.

I could rebuild the mechanism instead, for example by passing nameof(...) or using CallerMemberName and building args on each call. That would change the allocation behaviour the cache exists to avoid, and it goes well beyond a rename. A using alias that maps `px` to a clearer type would leave every call site as cryptic as before. So I rename the holder itself and update every reference. The members, their names and the property names they carry stay untouched.

Because this is purely a rename, the edge cases are the existing ones, and they must survive unchanged. A setter that receives an equal value still returns before raising anything. Setters that raise several notifications keep their order. The WZA settings setter raises KonfiguracjaMapowania, then KonfigurujUstawieniaPrzetwarzania, then Ustawienia. Ruch raises Zapisz before Ustawienia. The WFMAG WZA class raises UstawieniaWartosci, UstawieniaWalutyWartosci, then Ustawienia. These extra notifications are there because some getters rebuild commands on every read, so they are re-announced to bind to the new settings object. I only swap the qualifier and leave the surrounding statements alone.

Beyond this file, the declaration of the holder has to be renamed, and every file that references `px` has to follow, including ones not touched so far. After the rename I need to search the whole solution for any remaining `px.` usage so nothing is left referring to the old name. Whether anything outside these projects reflects over the holder by name still needs a look. It is probably internal.

A test should check that setting each property to a new value raises PropertyChanged exactly once, with the expected PropertyName. Setting the same value again should raise nothing, and that includes null assigned over null for the string properties. Where the cache is meant to be reused, the test can assert the args instance is the same object across two raises. A reflection check that each cached field's PropertyName matches its field name would catch a mismatched entry early.